The menu tests repeat themselves. Several tests each press a locked level and check that the unlock screen opens. The help screen's "first press replays after back, later presses go straight" behaviour has its own test, which walks the same path as the test that loads a level. This makes the suite slower and noisier without adding coverage. Fold these overlapping scenarios together so that each behaviour is pinned down once. Keep every behaviour covered: the help replay, the locked-level redirect, the help button not replaying anything, and a normal level loading.

The level-loading test in MenuTests starts the game, goes to the map and presses level 0. It checks that the help screen appears, then calls Gui.HelpScreen_BackButtonPressed directly and expects LOADING, because the back button replays the first press. A separate test, Help_first_press_replays_after_back_and_later_presses_go_straight, repeats the same start. It presses level 1, which is locked. It checks that back from help lands on INAPP_LEVELS_SCREEN, backs out, opens help through the help button, backs out to LEVEL_SELECTION_SCREEN, and presses level 1 again to see the unlock screen with no help. Level_press_locked_no_lives_and_out_of_range also opens with a level 1 press and an INAPP_LEVELS_SCREEN check. The purchase test adds one more locked press on level 2. That makes four places that all prove a locked level goes to the unlock screen.

My plan is to merge the help-replay test into the loading test and leave the loading test's tail unchanged. The first press becomes level 1. Help shows, and going back replays the press into the unlock screen, which covers the locked redirect. Backing out of that and pressing the help button, then backing out of help, should leave me on LEVEL_SELECTION_SCREEN, which shows the help button's help replays nothing. Then I press level 0 through Gui.LevelSelectionScreen_LevelButtonPressed. It must go straight to LOADING with the loading screen active. That one assertion proves later presses skip the help, and it also sets up the existing loading checks that follow. I prefer this to keeping the standalone test because the merged path tests the same transitions. I also use the "click" commands instead of calling the back handler directly, so the test goes through the same route as a user.

Once that is in place, the locked-press opening of the no-lives test is redundant, so I remove it and rename the test Level_press_with_no_lives_and_out_of_range. The extra level 2 press in the purchase test also goes. Its check that levels[2] stays locked after a failed purchase stays, because that is the point of that test. I need to make sure the no-lives test still begins on LEVEL_SELECTION_SCREEN after ToMap(true), since the back-out step it used to start with is gone. The lives button assertion right after should show that.

The merged test has to pin down the order of states. Help shows on the first press, back lands on INAPP_LEVELS_SCREEN, help from the button returns to LEVEL_SELECTION_SCREEN, and the next level press reaches LOADING directly. If the order is wrong, the final press would land on the help screen instead.